The tower test classes each keep private copies of the same helpers: reading the boss's started attacks from the log, the player's current animation clip, teleporting the player, walking it to a pixel, weighting a boss attack's follow-ups, and entering a stage section the way the game's flow does. The Tower 3 boss test also spells out, inline, the whole sequence for a cinematic attack ending in the player's silent death. These copies drift apart and every new boss test would need yet another. The shared test base should offer them once, so tower tests read the same and new ones stay short.

Today the shared test base offers the game start, running until a scene is shown, `PlayerPixels`, terrain helpers such as `Floor`, and input helpers like `Hold` and `Release`. Everything a boss fight test needs beyond that sits privately in each tower's test class. Tower 2 and Tower 3 each carry their own `BossAttacks`, which parses "== Boss " lines containing " at (" out of `Log` and takes the third space-separated word, plus `TeleportPlayer` and an `EnterSection` hardwired to their own `Stage`. Tower 1 has another `TeleportPlayer` and inlines the same `SetForNewStage`/`ShowScreen`/`RunUntilScene` sequence. Tower 2 also has `PlayerClip`, a right-only `WalkTo(int)` and `FollowedOnlyBy`, while Tower 3 has a weighted `FollowedBy`. The copies are near-identical, and the differences are accidental.

I'm moving these into the base class as protected members. `EnterSection` gains a `Stage` parameter because the stage is the only thing that varied. Tower 1's own `EnterSection` shows the title first and waits for the HUD, so it stays as a private three-argument method that calls the base four-argument one; the two overloads differ in arity, so the call resolves cleanly. `BossAttacks` stays an instance property because it reads `Log`. `PlayerClip` and the rest, apart from the cinematic assertion, are static, like the existing helpers. I'm also adding a small `Pixels(Component)` helper, since tests keep converting transform positions to pixels by hand.

For follow-ups I keep the weighted `FollowedBy` with a params tuple array rather than `FollowedOnlyBy`. A single follow-up is just one tuple with weight 1, so Tower 2's death test becomes `FollowedBy(attacks.Attack1, (attacks.Attack1, 1f))` and one helper covers both uses. `WalkTo` becomes general. It takes a float, decides direction from where the player stands relative to the target, holds `MoveHorizontal` at 1 or -1, and runs until x has reached or passed the target. It defaults to 180 frames and puts the target in the assert message. The Tower 2 copy allowed 240 frames, so its callers still need a look to see whether a walk there needs an explicit larger `maxFrames`. A target equal to the current x counts as a walk left that is already satisfied, which is harmless.

The cinematic-death sequence in Tower 3's rock-wave test is the piece another boss test will probably want too. I'm lifting it into `AssertTheCinematicAttackEndsInTheSilentDeathOfThePlayer`, taking the hit message and the frames allowed for the cinematic to appear, since those differ per attack. The base class has no `Boss` property, so it finds the boss with `FindObjectOfType<TestKaizoBoss>()`. The rest matches the current inline checks. The player owns the first mask and vanishes within 180 frames. Debris and `PlayerDummy(Clone)` exist. The cinematic shows while the boss is inactive. The player returns within 600 frames at (64, 0) with no "Player Dead" in the log, the cinematic gone and the boss active again.

The base now needs `System.Collections.Generic` and `ObveRio.Creator` imports. The Tower 1, 2 and 3 classes drop their private copies and pass their stage explicitly. Tower 3's rock-wave test keeps setting `firstBossAttack` to `AttackCinematic` and then calls the shared assertion with its own hit message. I'll check that no class still defines a private member with the same name and signature as a new protected one, since that would hide the base member, and that the `List` and `Linq` usings left behind in those classes still have users.

This is test-only refactoring, so the check is that every existing tower test still passes unchanged in intent. The rock-wave test should assert exactly what it did before through the shared helper, and the Tower 2 tests should still see their attacks and walks. A later boss test can then pin down a different cinematic attack with a single call.